The runner scene test checks that a tap makes Sema jump and land, but not that a second tap while she is in the air is ignored. A double jump would break the game. The test should show that an airborne tap does nothing and that she still lands on time and goes back to running.

The runner test starts the level and taps once. After 0.6 seconds it checks that Sema is above y 500 and that her animator is in the Sema_jump state. After another 0.5 seconds it checks that she is back at y 240 and in the "run" state. Nothing in the test taps while she is airborne. If OnScreenClick ever started a new jump mid-flight, she would go higher, or her landing timer would restart, and the test would not catch it. The guard against a double jump is probably already in the controller, but that still needs a look.

I don't want a separate test for this. The simplest proof reuses the existing timeline: call sema.OnScreenClick() right after the mid-air asserts and keep the landing checks exactly as they are. If the second tap were honoured, she would still be high, or not yet in "run", at the 0.5-second check. I also update the Job 9 comment so it states the rule that a tap does not work again in the air.